The timer event subscriptions are written with verbose explicit delegate constructors. Across the project, redundant casts also clutter checksum, length and timeout code. The wanted outcome is shorter, idiomatic code that reads clearly. Behaviour must stay exactly the same, including packet bytes and timing.

When Timer1 or Timer2 is still null, the code creates it with new Threading.Timer(0, 30) or new Threading.Timer(0, 1000). It then hooks Tick and Finished by building new EventHandler<Threading.TimerEventArgs>(...) and new EventHandler(...) instances by hand, and starts the timer. Method group conversion produces the same delegates, so writing this.Timer1_Tick and the other handlers directly changes nothing at runtime. The handler signatures already fit the event types, so the compiler will accept the shorter form. Adding this. matches the rest of the member access.

The same cleanup goes elsewhere. The checksum code casts bytes and length >> 8 to ushort, and int or uint timeouts get (double) in comparisons. Implicit widening already does all of this, and the compound += on a ushort still truncates to 16 bits. A length below the subtracted constant still wraps as uint. A test should check that packet bytes and checksums come out unchanged, for example id 2, length 3 and confirmation 0 giving 00 05. It should also check that both timers still tick and finish.